When a cashier does the check-account/handover, the saved cash total for the shift is too high. Cash refunds are added to it as if they were sales. For example, with 35.60 received in cash and 17.30 refunded in cash, the saved amount should be 18.30. It should match the handover report, so the drawer reconciles correctly.

CashierPayflow_GetTotalPayAmountOfRMB currently sums pay_amount over cashier_payflow for the branch, cashier, pay way and time window, skipping rows with com_flag '1'. It ignores sell_way, so a return row (sell_way 'B') is added like any sale. Return amounts are probably stored as positive numbers, since the sum needs a sign flip. The comment I'm adding says the handover report already subtracts returns, so this query is the one that disagrees. The fix is to negate pay_amount inside the SUM when sell_way matches the return code. I pass that code as a parameter built from (char)PosSaleWay.Return rather than hard-coding 'B', so it stays tied to the enum.

I keep the change inside the SQL instead of running two sums and subtracting in C#. One query keeps the existing filters identical for both signs. Change rows (找零) are already netted into pay_amount, so I leave them alone. A test should run a 50 cash payment on a 35.60 sale (14.40 change) and then a 17.30 cash return. After DoCheckAccount, pos_account.sale_amt should read 18.30. Separately, the handover printout needs the branch name, which means loading it from t_branch at init.